Converting an icon to a bitmap gives wrong results or fails when the process runs as 64-bit, because the icon info structure is read with the wrong layout. Each conversion also leaves the intermediate icon objects undisposed, so GDI handles leak over time. Conversion should work on both 32-bit and 64-bit and release what it creates.

The ICONINFO class uses explicit layout with hbmMask at offset 12 and hbmColor at offset 16. That only matches the native struct when handles are 4 bytes. In a 64-bit process IntPtr is 8 bytes, so hbmMask at 12 overlaps hbmColor at 16, and the native struct actually puts its handles later because of alignment padding. Rather than adding per-architecture offsets, I declare the three leading ints (fIcon, xHotspot, yHotspot) and switch to sequential layout, so the marshaller works out the padding and handle size for each platform. The P/Invoke signatures that take ICONINFO probably need no change, but I'll confirm they pass it by reference as before.

Separately, the conversion method creates `x` and works with `icon` but never disposes either before returning `IconConverter.ToBitmap(x)`. I wrap that call in try/finally and dispose both in the finally. `x` can be null on some paths, so I check it before disposing. I still need to confirm that `ToBitmap` copies the pixels and does not keep a reference to `x`. Tests should compare the bitmaps from a known icon in 32-bit and 64-bit runs, and check that repeated conversions do not increase the GDI object count.